A tax bill paid in four payments does not print the "Pay in Full Using the 'Tax Collector Copy' above" instruction in the slot the coupons leave free. Four-payment bills should show coupon #4 and still tell the taxpayer how to pay in full.

In the part of the bill script that handles the fourth coupon position, the code copies c4by and c4after from the row. It then checks payments against 3. Only in that case does it set x to 6 and y to 52, probably placing whatever sits in that slot. The number is off by one for the case we care about. For a four-payment bill the branch is never taken, so the content tied to those coordinates does not appear. I am changing the comparison to 4 rather than adding a new branch, because the coordinates and the rest of the block already describe the right placement. After the change a three-payment bill no longer takes this branch. I still need to check whether three-payment bills print the instruction somewhere else.

The test data needs a four-payment bill. I am adding batch 10, JANE's bill with taxtype 'S' and payments set to 4. The test renders taxbill-sample-5.php for batch 10. It asserts that the PDF text contains "Payment Coupon # 4" and the pay-in-full instruction.